The options window cannot show different options for different users or option groups. Its layout today only lists fixed option keys per page. The application opening the window should instead supply, for each user or group, the pages with ready option view models, so pages can differ per user and be loaded separately.

Today IOptionLayout.GetPages returns pairs of Common.OptionPage with a list of ObsalinOptions keys. The window then has to turn keys into editors itself, and the layout never learns which user it is built for. The new per-user view model loads the layout for each selected user, group or the global values, initializes each option for that user id and loads its value. So the layout has to hand back OptionPage objects that already hold IOptionViewModel instances. CreatePages takes an IOptionViewModelFactory and the user id, so the layout decides both which options appear and how they are made. I'd rather do that than keep the key list and map keys centrally, because pages may legitimately differ per user.

Edge cases: the factory may return null for an option, or an option may fail to load. The loader probably has to drop those from the page rather than fail the whole window. Every IOptionLayout implementation needs updating, and the Helpers using goes away. A test should check that a null or throwing option is removed from the page while the rest of the page still loads.